The social sign-in view has bindable properties for its title, email title, social title and whether the email button is enabled. It has no matching CLR properties, so these values can't be set or bound cleanly from XAML or code. Add standard wrappers so consumers can configure the view.

SocialSignInView registers its properties as static BindableProperty fields. One of them, EmailButtonEnabledProperty, is created with a default of true and BindingMode.OneWay. TitleProperty, EmailTitleProperty and SocialTitleProperty are probably declared the same way above it. No instance properties wrap any of these. XAML and C# callers expect a property named Title or EmailButtonEnabled on the view. Without one, setting them in markup probably fails to compile or resolve, and code has to call SetValue directly.

I'll add the usual MAUI/Xamarin wrappers. Each getter casts GetValue of its BindableProperty to string or bool, and each setter calls SetValue. The wrapper names must match the nameof used at registration, so the binding system and XAML line up. I keep the wrappers free of logic. Bindings call SetValue directly and skip the setter, so any logic there would be silently bypassed. Change handling, if needed, belongs in a propertyChanged callback on the BindableProperty instead. A test should set each property, read it back, and confirm that EmailButtonEnabled defaults to true.